The ellipse annotation class still relies on an outside helper with an unclear name (imported as `JDF`) to convert colours between RGB and hex. Its defaults, dictionary keys and JSON templates come from the service and constant classes that the mark code is moving away from. It also calls base-class members by names that no longer match the mark base it builds on. It should convert colours and read its defaults, keys and JSON fragments from the project's own utilities and resources. Its behaviour must not change for the XML, ART-object and dictionary inputs, or for the JSON, XML and ART outputs.

Today the ellipse mark has four ways to be built: a default constructor, one from `ImGearARTMarkObjectXML`, one from an `ImGearARTEllipse`, and one from a sorted list of request values. It writes itself out three ways: `GetMarkJsonStrings`, `GetMarkObjectXmlObject`, and the conversion back to an `ImGearARTEllipse`. Every colour conversion goes through `JDF.P` (RGB to hex) or `JDF.Q` (hex to bytes). Fallbacks come from `ImGearService.ColorBlack` and `ImGearConstants.DEFAULT_MARK_COLOR`, dictionary keys from `ImGearService.KEY*`, and the JSON templates from `ImGearResourceConstants`. The shared state is reached through `SetRectangle`, `CommonMarkProperties`, `CommonStyleXmlObject`, `CommonMarKRectXmlObject`, and the single-letter members `O`, `V`, `R` and `MarkObject`.

The reason for the change is dependency cleanup. I want the colour conversion in `Utils.RGBToHexColor` and `Utils.HexColorToRGB`, and every literal in `Resources`, so this class stops importing `JDF`. The base members the ellipse uses need to be the descriptive ones: `SetBounds`, `InitBase`, `GetStrokeStyle`, `GetBoundsXML`, `_bounds`, `_opacity`, `_isVisible` and `_userData`. Before relying on them I still need to confirm that the base class this file compiles against actually exposes those names. I am not introducing a local wrapper around `JDF`, because that would keep the dependency alive under another name.

Behaviour has to carry over exactly, and the branches are where it could slip. Stroke counts as enabled only when both `Border` and `Border.Color` exist. Otherwise the line colour falls back to the default, with width 0 and a solid pen. A missing fill colour means fill is disabled, not black. The XML writer emits `Border` only when stroke is on and `FillColor` only when fill is on, so a round trip keeps both flags. The ID is still formatted with the invariant culture in the XML path. The dictionary path still lowercases and trims the boolean strings before comparing them with the true value, which is now `Resources.TRUE`. I need to check that `Resources.BLACK_COLOR` and `Resources.DEFAULT_COLOR` hold the same strings the old constants did. The default constructor and the dictionary constructor start from black fill, and the fallbacks use the default colour.

Two smaller points follow from the base types. First, `ImGearARTEllipse.Border.Style` is now assigned straight to `Ls`. Second, `Ls` is assigned to the `ImGearARTPenStyle` local without a cast. Both only compile if `PenStyle` and `ImGearARTPenStyle` are the same type or convert implicitly, so I need to look at where `PenStyle` is defined. The XML path keeps its explicit cast from the integer style value. The XML choice becomes `ItemChoiceType.Ellipse`, which depends on how that enum is declared in the XML schema types.

The JSON output changes the most visibly. The opener used `ImGearService.KEYTEXTMARK` as the class argument, which looks wrong for an ellipse. It will use `Resources.json_annotationArtEllipseOpenPad` with `Resources.json_class`. The stroke-enabled, fill-colour and fill-enabled fragments move to the `json_artEllipeData_*` resources. The fill colour is still lowercased, and the trailing-comma trim at the end stays. I should compare the new resource strings with the old constants so the client still parses the result.

Tests should cover several cases. An XML ellipse with border, fill and opacity should round-trip to identical XML. An XML ellipse with no border colour and no fill should come back with stroke and fill disabled. Converting an ellipse to `ImGearARTEllipse` and back should keep bounds, colours, pen style, opacity and visibility. A dictionary with "True " values should enable stroke and fill. The JSON output should have the ellipse class tag, lowercase booleans and no trailing comma.